In the Decompress and Compress output handling, the text read from the child process is already a string, yet it gets converted to a string again before it reaches ConsoleOutput. That extra conversion is noise. It should be dropped so the code reads plainly, with the displayed output and behaviour left exactly as they are.

Both handlers start a process and read its standard output with myStreamReader.ReadToEnd(), which returns a string stored in myString. Then they call myString.ToString() before writing to ConsoleOutput.Text. Decompress appends the text and Compress replaces it. On a string, ToString() returns the same instance, so the call does nothing except mislead a reader into thinking a conversion happens. I am passing myString directly in both places. There are no other candidate rewrites to weigh here.

On edge cases: ReadToEnd returns an empty string rather than null at end of stream, so dropping the call doesn't change how empty output is handled. Decompress still appends myStreamReader.CurrentEncoding afterwards, and I'm leaving that as it is. Nothing else needs to change. A test, if one is practical, would check that ConsoleOutput shows the same text for a known process output before and after this cleanup.